The friend raid reward detail item switches on reward item types using protocol-specific target-type enums. Other reward screens are moving to one shared set of reward type constants. This view should classify item, equip and hero rewards by that shared definition so all reward displays agree.

Right now the switch on mRewardData.item_type_no in cUIFriendRaidRewardDetailItemNew picks the item, equip and hero branches using ApiProtocol.CommonParam.RewardItemInfo.TargetType values. The sibling views do the same thing with their own enums. cUIFriendRaidRewardDetailItem uses JanggumaiTargetInfo.TargetType, and the exchange popup uses DataItemExchange.EReward. Those enums are being replaced by Types.REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO. I'm swapping the case labels to the shared constants rather than keeping an alias per protocol, so every reward view branches on the same values.

For a switch, those constants have to be compile-time constants whose type matches item_type_no. The values also have to equal what the server actually sends, or items could fall into the wrong branch or into none. I haven't confirmed either of these and still need to check Types. The branch bodies stay untouched. A test should feed each of the three reward types through the view and confirm that only the matching parent (item, equip or hero) stays active.